There is no way to ask for a list of accounts that sit under the stock-in-hand group. Forms that need a picker showing only those accounts, including any in its sub-groups, have to use a general account list and leave users to hunt through every account for the right one. A new list kind named "AccUdrStkGrp" should be supported. It should bring up account masters in the same way the other group-restricted account lists do, limited to accounts under the stock-in-hand group and its sub-groups, so stock-related entries get a focused list.

The class keeps two lookup tables keyed by list-kind name, and both compare keys case-insensitively. The first maps each kind to a master code. Account-based kinds such as BankCashAcc, RevenueGrpAcc, TDSDutiesTaxesAccount and AccountSundryDrCr all map to ConstMasterAcc. The second table, ListKindGroups, holds a comma-separated string of group codes for some of those kinds. The comment above it says account lists are limited to accounts under those groups and their sub-groups. Sundry debtors and creditors use "116,117", and duties and taxes use "118". A stock-in-hand kind is missing from both tables, so the name can't be resolved at all.

The fix is to register AccUdrStkGrp in both tables. In the first it maps to ConstMasterAcc, because what gets picked is an account and not an account group. That puts it beside AccountSundryDrCr and not with the ConstMasterAccGrp entries that follow. In ListKindGroups it gets "115", the stock-in-hand group code. I'm taking that code as given for this scheme; it still needs checking against the group master data. I also need to update the comment so it lists stock-in-hand with the other groups. Hard-coding a special case at the call site would be another option. I'm not doing that, because these tables are clearly where each restricted list is declared, and whatever reads ListKindGroups probably already handles the filtering and sub-group expansion for every kind in the same way.

I still need to check that the code that walks sub-groups handles a single code with no comma, as "109" and "118" already require. I also need to check that nothing else has to know the new name, for example UI code that maps list kinds to captions. A test should resolve "AccUdrStkGrp" in any letter case to the account master. It should return only accounts directly under group 115 or its sub-groups, and leave out accounts from unrelated groups such as 116.